The present-box receive screen still refers to reward category names that the shared reward category enum no longer uses under those names: UNIT, PRESS, CP, ITEM, SHOP, AVATAR and BATTLEKIT. Other screens describe the same categories with yet other names. Until these references match the enum's current names, the screen does not build. Each category must also match the value the server sends. If it does not, receiving a present can show the wrong label or warning, or fail to flag God Power. Every reference here must agree with the enum's current names.

The receive handler first checks the first server result. If that result is not 1, it shows a dedicated warning (text 46) when the first present's category is a unit or card. Otherwise it builds an item name through a switch on the category and shows warning 42 with that name. In the multi-item path it loops over the results and sets bGetGodPower when a present belongs to the God Power category. The single-item switch also sets bGetGodPower in its God Power case. All of these comparisons use member names of eREWARD_CATEGORY that no longer fit the enum.

The cause is naming drift in the enum. Screens across the project have used different labels for what is probably the same server value. This file says PRESS where the token shop says GP. It says CP where another file says ARCBERRY or SPICE, and ITEM where another says RESOURCE. The enum has now settled on one set: CARD, GOD_POWER, ARC_BELLY, USEABLE_ITEM, SUMMON_STONE, EX_POINT and BOOST_ITEM. The old names no longer resolve. The sibling screens (the present list item, the token shop, the collection mission reward and the craft reward handling) need the same treatment, and I will rename them alongside this file.

I could instead keep the old names as aliases in the enum, which would bring the build back with no edits here. I am not doing that. Aliases would keep several names for one value alive, which is the confusion that led here, and a reader of this switch could not tell which concept a case means. Renaming the references keeps one name per category everywhere.

The mapping is the part to get right, not the rename. Each case has to keep pairing the category with the same text ID it used before: 282 for God Power, 325 for ArcBelly, 487 for usable items, 539 for summon stones and 595 for EX points. SHOP becomes SUMMON_STONE and AVATAR becomes EX_POINT, yet their trailing comments still read "アイテムボックス" and "アバター". I need to check against the enum's numeric values that these are the same server categories. If they are not, labels will quietly drift. SKILL, FRAME and PACK keep their names. The renamed cases all map to distinct new members, so no duplicate case labels appear in this switch. The empty PACK and BOOST_ITEM cases still produce an empty itemName, as before.

A test should first confirm that the project builds. For each category value the server can send, it should check that the receive popup shows the expected text, and that card presents get warning 46 when the first result is not 1. It should also check that bGetGodPower is set for God Power presents in both the single-item switch and the multi-item loop.